The test second level has a camera manager with no camera under it. The new engage tests walk the player into that level, let a critter spot them and start a battle. That path probably needs a real level camera to hand over from and to transition through. Without one, the C4 engage scenario cannot run in the tests. The test level should carry a usable camera like a real level.

Today `SecondLevel` builds the level root with an action sequence manager, a start position, a bare `LevelCameraManager` child named "Cameras", and a connector manager holding the port and its spawn node. The camera manager has nothing under it. That was enough while tests only walked into the level. Now the engage tests start a battle from inside this level, and the new `WireEngage` hooks freeze, texture-flash and radial-blur effects onto the effect camera for the transition. Starting a battle and switching cameras probably expects the level to have at least one static camera with a Unity `Camera` on it. I still need to check where the camera manager looks for its cameras.

The smallest fix is to nest a `StaticCamera` child named "Camera" under the manager, with a `Camera` component on its own child, also named "Camera". I'll use the existing `Child` helper so the level builder stays one chain of calls, and update the doc comment to say the level now has a camera. I'm not giving the camera any position or settings. A test should pin down that a critter spotting the player in the second level starts the battle without errors.